Level and challenge completion progress does not load back from Steam. The stats are read under keys that probably do not match the names registered for those stats. As a result, players' saved completion counts come back wrong and the achievements tied to them do not progress. The stored values should load correctly.

In AchievementStats, the loading routine pulls each stat from Steamworks.SteamUserStats.GetStat by string key into fields like destroyedDoors, killedCops, levelsCompletion and challengesCompletion. Two of the keys, "levels_progression" and "challenges_progression", do not follow the field names. The fields are levelsCompletion and challengesCompletion, so the keys are probably wrong. When a key does not match a stat defined for the app, GetStat fails and the out variable does not get the stored value. These two counters then start from an unreliable value every session.

I am renaming the keys to "levels_completion" and "challenges_completion" rather than renaming the stats on the Steam side. First I need to confirm those exact API names in the app's stat configuration. Any SetStat calls for these two counters also still need a look, so that reads and writes use the same names; otherwise progress would keep saving under a different key. A test should check that a stored completion value survives a save/load round trip.